Every UI transition keeps its own copy of the timing loop and the forward/backward interpolation, so a fix in one does not reach the others. They should share one behaviour, while each transition still moves, scales and calls back exactly as it does today.

Today the screen slide's Apply evaluates the curve and picks from and to by direction. Going forward that is StartPos to EndPos, going backward EndPos to StartPos. It then interpolates x and y by hand and leaves z as it was, because z belongs to the screen stack. The slide-and-scale subclass and the self-sliding variants repeat the same direction-picking lerp. The self slide, GrayOut and ScaleSelf also each carry their own Update clock and callback dispatch, with ScaleSelf's also waiting out a delay.

I'm moving the clock and a static direction-aware blend into a new abstract timed base. This class already extends UIElementBase and implements IScreenTransition, and it probably drives its timing elsewhere in the file, so it can't take that base as its parent. It only calls the static blend, then rebuilds the position with the target's current z.

The blend has to match the old formula in both directions, including curves that overshoot past 0 or 1. A test should check forward and backward positions at t = 0 and t = 1, that z is never touched, and that the slide-and-scale subclass still scales along with the slide.